Validation of persistent object fields throws a NullReferenceException when a field's current value is null, instead of reporting the field as missing or passing it. Null values should be handled gracefully during required-field and max-length checks so saves report proper validation errors.

The validation loop calls field.CurrentValue.ToString() in two places: the required check, which trims the text and compares it to String.Empty, and the length check, which compares the string length against field.MaxLength when MaxLength is not -1. If CurrentValue is null, for example a field never assigned or explicitly cleared, both calls dereference null and the whole validation crashes rather than collecting exceptions. Swapping in Convert.ToString(field.CurrentValue) fixes both, because it returns an empty string for null, so a null required field becomes an AvMissingDataException and a null value passes the length check with length zero.

I prefer this to adding explicit null guards because it keeps each condition a single expression and treats null the same as an empty string, which the comment already says counts as missing. DBNull probably also converts to an empty string, though that is worth confirming. Tests should cover a null required field producing the missing-data error, and a null value on a length-limited field producing no overflow.